The client's receive loop misbehaves at the edges of a connection. A graceful close hangs while the server is sending nothing, because the receive thread sits blocked in a socket read and never gets back to the exit check. When the server closes its end, the loss is not reported cleanly. It is either missed or raised over and over as the loop keeps reading a dead socket. I want a close that finishes promptly, a server disconnect reported exactly once, and incoming messages queued without racing the consumer.

ReceivingMsg waits on m_RecvThreadExitEvent for 10 ms between frames and then calls GetIcoming. GetIcoming goes straight into ReadSockData, which blocks in sock.Receive until the length bytes arrive. If the server is idle, the thread never returns to the exit check, so CloseConnection(false) cannot end the loop. ReadSockData also adds the return value of Receive to start without looking at it. When the peer shuts down, Receive returns 0 and the loop spins forever without ever failing. In the catch block, OnConnectionFail fires, but the loop goes on and will fail again on the next pass.

To fix this, GetIcoming first calls m_clnSocket.Poll with a 300000 µs (0.3 s) read wait and returns false if nothing is readable, so the exit event is checked regularly. I prefer this to a receive timeout on the socket, because a timeout would also fire in the middle of a frame. Polling only before a frame keeps a partial frame intact. When Receive returns 0, I throw a SocketException with ConnectionReset, so a clean close takes the same path as a reset. In the catch block I set m_RecvThreadExitEvent before notifying listeners, so the loop stops after one report. The Enqueue into m_qInMsg moves under SyncRoot, probably matching how ProcessMsg dequeues, though I still need to check that. The sibling client class needs the same changes.

Tests should pin down two things. First, CloseConnection(false) returns within a few seconds while the peer sends nothing. Second, after the peer calls Shutdown, OnConnectionFail fires exactly once.